Two bugs in the partner UI. On the partner info screen, the grade-up and enchant buttons are repositioned for the wrong partner status: the status that should keep the earlier placement is 3, not 0. Also, when checking whether a partner of the same class is already in a battle slot, the slot reported back is swapped. The player gets the wrong slot and misplaced buttons.

In the info-panel setup, after setting m_infoUIPartnerIconSprite, the code skips repositioning the grade-up and enchant buttons only when info.status is 0. Every other status, including 3, goes through the CanTransEvolve branch and moves the buttons. The status that should keep the earlier placement is 3, so I change the comparison and the comment above it. Status 0 then takes the reposition path. I should still check that this is right for partners in state 0.

In the same-class join check, when the partner read from battleSlot01Partner matches parnerPCStatus01.Class, battleSlot is set to PARTNER_BATTLE_SLOT_NO_02. When the later check through parnerPCStatus03 matches, it is set to PARTNER_BATTLE_SLOT_NO_01. The two constants look swapped. Each match should report the slot it was found in, so I swap them and leave isJoin as is. The name battleSlot01Partner next to parnerPCStatus02 is confusing, so I need to confirm which slot the third lookup reads. A test should cover a same-class partner in each slot and check battleSlot, plus the button layout for status 3 against another status.